Under Mono, the factory-reset dialog opened at the end of the mixer module update hangs once its log box scrolls. The dialog is created and shown from the background worker. It should work there the same way it does on Windows, so the update can finish and the reset can complete.

Right now the worker's DoWork builds FormFactoryReset on the worker thread, sets DeviceCtrl, calls UpdateCheckListBoxStep and then calls ShowDialog, all on that thread. Because ShowDialog blocks, RunWorkerCompleted (timer stop, controls re-enabled) waits until the dialog closes. That part is intended. The problem is that the dialog and its log box belong to a non-UI thread, and under Mono scrolling that box from there hangs. The fix is to marshal the creation and ShowDialog onto this window's thread with Invoke. Invoke is synchronous, so the worker still blocks until the dialog closes, and the ordering with RunWorkerCompleted and the elapsed-time counting stays as it is. BeginInvoke would break that ordering.

The CheckForIllegalCrossThreadCalls = true reset after the call stays where it is. The control board FormFWUpdate has a similar cross-thread problem under Mono and gets the same treatment: its run moves to the form's thread. That in turn means the test harness can no longer power on the device from its per-form callback. It needs to watch from a separate thread instead, and it needs a hang guard so a hung window fails the run. The mixer test should then confirm the factory reset actually runs to completion, not just that the dialog opens.